The modal dialogs opened from the main window (the reward-games window, the clock and the black backdrop behind the game windows) are never disposed after they close, so their resources pile up with each opening. Also, the backdrop sets up the game window before it is actually visible. The game window should open only in front of a backdrop that is already on screen.

Today the main form creates FormJutalomjáték, FormÓra and FormIndítóÉsHáttér inline and calls ShowDialog on them without keeping a reference. A form shown with ShowDialog is not disposed when it closes, so each of these dialogs leaks its window handles and components until the finalizer runs. I wrap each one in a using block. That ties its lifetime to the modal call and still leaves the flow intact: Visible is false before the clock dialog and set back to true, followed by Activate, after it. The reward-games dialog is opened from two places, fociTitkosgomb_Click and the "Jutalomjátékok" menu case, and both need the same treatment.

The other half is in the backdrop form. Its Load handler sets Bounds and brings up the game window before the backdrop is visible, so I move that work to Shown. A test should subclass FormIndítóÉsHáttér, record in OnShown that it appeared, close the game form from its own Shown event, and assert that the backdrop was already shown by then.